Resolving the first segment of a path against the player's root objects does more work than it needs to. It adds each root's own transform separately and then deduplicates the combined list. I want the lookup reduced to one plain pass over each root's hierarchy, with the same matching and error behaviour as today.

To resolve the first path segment, the lookup takes every entry in Player.Roots and builds a sequence of the root's transform followed by the result of GetComponentsInChildren<Transform>(). It then runs Distinct and filters by name. GetComponentsInChildren already returns the component on the object itself, so the root transform is listed twice, and Distinct collapses that duplicate. I want to drop both the extra root transform and the Distinct and call GetComponentsInChildren<Transform>() directly. The active-only narrowing, the "names N objects" exception and the index selection stay as they are.

There are two edge cases I still need to check. First, with includeInactive left at its default, an inactive root probably yields nothing at all, whereas today it is always added explicitly. Second, if one root sits inside another's hierarchy, duplicates would no longer be removed and could trigger the ambiguity error. Tests should cover a unique root name, a nested name, and two same-named objects with one active.